Loading the indoor group pictures depends on how the program's base folder path happens to be written, with hard-coded backslashes. When the program is hosted from its own folder without the usual form, the group images should still load correctly.

When isLoadImages is set, the code builds each picture path by gluing AppDomain.CurrentDomain.BaseDirectory to the literal "\\Images\\ImagesBar\\" and the ImageFile or DisabledImageFile column. That only works if the Windows backslash is the separator. It also bakes in an assumption about whether BaseDirectory ends with a separator. If the host sets the application base without a trailing slash, as a test domain built from Path.GetDirectoryName might, the resulting path is still the one intended. I'll use Path.Combine with the separate segments "Images" and "ImagesBar" and the file name, so the separator and any trailing slash are handled for me. One side effect is that a rooted name in the file column would now win outright, which seems acceptable. A null column would still fail in the cast, just as it does now.

The catalogue loading elsewhere probably builds paths the same way and still needs a look. A test should create a separate AppDomain whose ApplicationBase is the assembly folder and construct TSApplication there. It should then check that the General indoor group has both Image and DisabledImage set, and that an outdoor model such as "MU-10A" can be found.